The export-related enum members are named inconsistently across the view models. Examples include `eTypeFactureGraphePivot.FacturesVisites`/`Factures`, `eTypeExport.ExportPrestataires`, and `eTypeStatistiqueGraphePivot.Ca`/`MeublesClasse`. They repeat the type prefix or use uneven casing and pluralisation, which makes them harder to read and to use. The enum members should get clear, consistent names, and every view model that maps them to export methods should keep working.

In the facturation view model, `MethodesExportFactures` maps two `eTypeFactureGraphePivot` values to `ExportManager.ExportFacturesVisites` and `ExportManager.ExportFactures`. `OnExportFactureAsync` and `OnExporterFacturesVisitesAsync` each index the dictionary with a hard-coded member. The enum members are being renamed, and its invoice members become `FactureExportVisite` and `FactureExport`. So the dictionary keys and both lookups have to follow, or the code will not compile. The mapping itself stays as it is: the visits export still goes to `ExportFacturesVisites` and the plain export still goes to `ExportFactures`. I am only renaming. I won't restructure the dictionary or call the manager methods directly, because the dictionary dispatch is the pattern this view model and its siblings already share.

The same renaming sweep touches `eTypeExport`, whose members drop the `Export` prefix, and `eTypeStatistiqueGraphePivot`, which gets `VisitesParTechnicien`, `MeublesClasses` and `CA`. In the statistics view model that means updating the dictionary, the `Element*Visible` checks and the combo-box list. Other references probably exist, such as XAML bindings, converters or persisted values. I still need to search for them, since a missed string or serialized integer order would fail quietly rather than at compile time. A test should pin down that each invoice export command calls the intended `ExportManager` method.